The helpers that find the NI Package Manager executable from the registry and build the forwarded command-line string can't be reached from a unit test project. I want tests that check the registry lookup (including when the key is missing) and the argument string. Breakage in either should show up without launching the program.

GetPackageManagerPath opens the 64-bit registry view and reads GUIExecutableFullPath from SOFTWARE\National Instruments\NI Package Manager\CurrentVersion. If the key is missing, the null-conditionals make it return null. GetCommandLineArguments builds a string from Environment.GetCommandLineArgs. Both are private statics on Program, so a test project can only reach them through reflection or by running the whole program. Reflection is brittle, and pulling them into a new class is more restructuring than I need. Marking them internal keeps them off the public surface, and the test assembly probably still needs an InternalsVisibleTo grant, which I need to check.

The tests should pin three things. A value written under the 64-bit view is returned as-is. Null comes back after the subkey tree is deleted. The argument string equals everything after the first argument joined by single spaces. The registry test writes to HKLM, so it probably needs elevation and will touch any real install on that machine.